The registry hive enum in PenBatteryNotifier is spelled "RegiestryHives". The misspelling appears in every place that reads or writes the registry: debug-log flags, the SCAP intro screen timestamps, and the hive-to-RegistryKey mapping. It makes the code harder to search and looks careless. Please correct the type name throughout, as part of a wider cleanup of misspelled identifiers, without changing any behaviour.

The enum maps readable hive names such as HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE onto PenBatterySettings.Common.RegistryHelper.RegKeyHive values. The switch in this file casts each member to int and returns the matching Microsoft.Win32 Registry root. Callers elsewhere also cast members to int before passing them to IsRegSubKeyValid, ReadRegistryKey and WriteRegistryKey. The only defect is the name of the type. Renaming it to RegistryHives leaves every member and its underlying value the same, so the switch mapping and the values sent to the helper do not change. The registry behaviour stays identical.

I could add a deprecated alias that keeps the old name, but the enum is probably only used inside this project, so a plain rename is cleaner. It does mean every reference has to be updated together: the debug-log readers, the SCAP intro window, and possibly other files, which I should find with a search so nothing is left that fails to compile. No new test is really needed beyond a clean build. If one exists, an existing check that each hive code still maps to the right Registry root is worth keeping.